When a menu or toolbar entry gives a path or toolbar id but no group, the group is passed on as null and not placed anywhere useful. A missing group should behave like an empty one and default to "Additions", so these entries land in a predictable place.

Right now the menu path turns only an exact empty string in menuGroup into "Additions". A comment admits that a null group with a path set is passed on as null. The toolbar path is the same: after the early return when both toolbarId and toolbarGroupId are null, a null toolbarGroupId with a toolbar id set goes unchanged into the group lookup and AppendToGroup. Callers that leave the group out therefore get different handling from callers that pass "". That is almost certainly not what they mean, since both mean "no group given".

The fix is to treat null like empty in both places and default to "Additions". I'll check null explicitly next to the empty check so I don't change whitespace handling, and I'll replace the outdated comments. The toolbar early return still fires first, so the case where both values are null still returns. A test should pin down that an item with a toolbar id and a null group lands in "Additions" exactly as one with "" does, and the same for a menu item with a path and a null menuGroup.